In PopupSlidesController, the list built in SlidePrefabPathsForCurrentPlatform has a name that says nothing about what it holds. That makes the method harder to read than it should be. The wanted outcome is a name that says it holds slide prefab paths, with no change in behaviour. This is part of tidying unclear local names across the popup and menu scripts.

SlidePrefabPathsForCurrentPlatform picks one of two lists of "HowToPlay/..." prefab paths. When AppModel.Instance.NoOfInputSources() returns 1 it uses the phone slides; otherwise it uses the tablet slides. It then returns the list. The local variable is called valuesToCheck, which suggests a validation step that never happens. It holds the prefab paths being returned. I'll rename it to slidePrefabPaths to match the method name. The same clean-up is happening in PopupPanel, where ob becomes overlay, and in GameStarterButton, where mbs becomes menuSketches and cust becomes eventValue.

I could return each list directly from its branch and drop the local. I'm keeping the single local and single return because it holds the method's current shape and keeps this a pure rename. The variable is private to the method, so nothing outside it needs to change. A test only needs to confirm that the single-input and multi-input cases still return the same path lists.